Changing the VAT tax rate on a row throws an invalid cast error whenever the rate column holds a numeric type other than decimal, for example a double or an integer. The VAT amount should still be computed and rounded to whole units when the rate is any non-null number.

VatTaxRateChanged computes the row's amount as amount_item times vat_tax_rate divided by 100, rounded with Functions.Round to zero places. Both columns are unboxed with a direct (decimal) cast. Unboxing in C# needs the exact stored type, so a rate column typed as double, int or float throws even though its value is a perfectly good number. The rate column's type probably depends on how the table is filled, which would explain why this fails for some rows and not others.

I'll switch only the rate to Convert.ToDecimal, which accepts any numeric type. amount_item keeps its (decimal) cast because it is expected to be decimal, and I'd rather not widen that without cause. DBNull still throws, since Convert.ToDecimal does not accept it, so I'll update the comment to say that. A test should set the rate as a double and as an int, then check that 1,234,567 at rate 10 gives 123,457.